The attendance repository and service classes are named ZenvitiaCongRepository and ZenvitiaCongService. That name is unclear and does not match the Vietnamese naming the rest of the HR module uses for attendance (chấm công). Developers looking for attendance logic cannot find it by that name. Every caller in the HR module should refer to these classes under a consistent, descriptive name. Behaviour must stay exactly the same.

In this file the approval helpers, Duyet, the cancel-approval path and the reject path, call ZenvitiaCongRepository.DuyetDon, HuyDuyetDon and TuChoiDon with the request id and CurrentUser.User, and TuChoiDon also gets a reason between them. The doc comment on Duyet also names the class. The callers are fine; the problem is only the class name. I'm renaming the classes to ChamCongRepository and ChamCongService, which reads as "chấm công" (attendance) and fits names like NhanSuThamSo. I'm not adding a wrapper or alias under the old name. That would leave two names for the same thing, and the goal is to have one.

Since the static classes themselves get renamed, every reference has to move with them. That covers the leave-request form (LoadDon, ThoiGianLam, LoadNgayLe, SoNgayNghi, KiemTraDon, SaveDon, XoaDon), the timesheet grid (TenCot, LoadKyHieu, LoadKy, CongChuan, LoadBangCong, CongTheoBang, LoadChiTiet, GhiVaoDong), the payroll and year-end leave checks on TrangThaiKy, and the list delete. Comments that mention the old name, like the one on Duyet and the KiemTraDon note, should change too so searches stay accurate. Arguments, messages and return handling stay the same; for example, TuChoiDon still gets an empty reason when the form table has no row. A build that compiles cleanly is the main check. I'll also search the whole project for any leftover "ZenvitiaCong" text, including in designer or config files that may hold the name as a string.